The function generator driver misreads several instrument replies. The AM internal frequency property is named in kHz but sends the number bare, so the generator takes it as Hz. Its getter returns the Hz reply without conversion. A numeric "1" for AM state or for the similar state getter reads as OFF, and an output reply of "0" reads as ON. Waveform replies in short form such as "SIN" or "SQU" come back as DC. The getters should interpret these replies correctly, and the kHz property should really work in kHz in both directions.

Right now the `AMModulationFrequencykHz` setter writes ":AM:INTernal:FREQuency " followed by `value.ToString()`. The getter runs the query reply through `Convert.ToDouble`. No unit suffix is sent and no scaling is done, and the doc comment says so. The generator reads a bare number as Hz and answers in Hz, for example "+2.000000000000000E+03". So setting 2 asks for 2 Hz, and the reply has to be read as thousands. I will append " KHZ" to the written value and divide the parsed reply by 1000. Multiplying by 1000 before sending would also work. The suffix keeps the sent command matching the value the caller passed, which makes logs and test expectations easier to read. The reply side still needs the division either way.

The two state getters have the same weakness. `GetAMModulationState` starts from OFF and only flips to ON on a case-insensitive "ON". The getter near it, probably the burst state given the test's BURS:STAT? reply, has the identical check. The instrument can report state numerically, and then "1" falls through to OFF. I will accept "1" alongside "ON" in both. `OutputState` is the mirror image: it starts at ON and only goes OFF on "OFF", so "0" is read as ON. I will accept "0" there too. Since these are digits, a plain `Equals` with no `ToUpper` is enough.

`GetOutputFunction` compares the reply against full names like "SQUARE", "SINE", "PULSE" and "NOISE". The setter sends the short forms "SQU", "SIN", "PULS" and "NOIS", and the instrument echoes those forms back, so a round trip lands on the DC default. I considered two other fixes. One is to make the setter send full names, but then the write format changes and the existing send expectations break. The other is to match by prefix with `StartsWith`, but exact matching is tighter and will not swallow an unrelated reply. So I will keep exact matches and add the short form next to each full name. "RAMP", "USER" and "DC" are the same in both forms and need nothing. An unmatched reply such as "TRI", or a failed query, still yields DC.

Edge cases: the failure paths keep their defaults. A failed OutputState query still reports ON, and a failed AM state query still reports OFF. Any OutputState reply other than "OFF" or "0" still reads as ON. The doc comments on all four members currently describe the old quirks, so I will rewrite each one to match the new behaviour. The frequency comment should state the KHZ suffix and the divide-by-1000. The state comments should list "1" and "0". The waveform comment should mention both name forms.

Existing tests encode the old behaviour and need updating. They expect the bare ":AM:INTernal:FREQuency 2", OFF for an AM state of "1", ON for an output of "0", and lowercase full-name waveform replies. Those expectations should flip, and the waveform table can reply with exactly the short form it sent. For the frequency round trip, the test needs a Hz reply of "+2.000000000000000E+03" so that reading it back gives 2.

I also want a dedicated test that sets the numeric, short-form and Hz replies together. It should assert ON for AM state "1" and burst state "1", OFF for output "0", Sine for "SIN", and 2 for the frequency.